The code that sets up database commands uses several different spellings for the same execute modes. ChildPublish uses NoneQuery and Query. Other forms use ExecuteReader, Execute or Write for the same ideas, and some pass Sql where others pass Text as the command type. The aim is one consistent vocabulary across the project: Reader for queries that return rows, NonQuery for statements that change data, and Text for plain SQL. This matters because the mismatched names keep the forms from agreeing with one shared command definition, and they make every call site harder to read and check.

In ChildPublish, each use of CmdB sets an ExecuteType before calling Execute. The bulletin insert near the top of the load path and the two save paths further down (the T = 1/2 branch and the SYS_NEWS insert) all use DbExecuteType.NoneQuery. The two reads, the date query against T_0 and the SELECT from SYS_VIEW_BULLETIN, use DbExecuteType.Query, and their results are then read through DR.ReaderResult. CommandType is already DbCommandType.Text everywhere in this file. The problem is the naming. Other forms use ExecuteReader, Execute, Write, and a Sql command type. With that many spellings, the enum these files rely on cannot hold one agreed set of names.

I am standardising on Reader, NonQuery, Transaction and Text, the names some forms already use. So in this file NoneQuery becomes NonQuery and Query becomes Reader. I rename rather than add aliases to the enum, because aliases would keep the confusion alive and let new code pick any spelling. The mapping in this file is clear: the Query sites consume ReaderResult, and the NoneQuery sites at most check ErrMsg. The other forms need the same treatment, since they use NoneQuery, ExecuteReader, Execute, Write and Sql. Once every call site is renamed, the enum definitions themselves probably need to shrink to the agreed names, but I still need to check where they live.

The point to watch is meaning. Each renamed value has to keep choosing the same execution path inside CmdB.Execute. If Query and Reader, or NoneQuery and NonQuery, were handled differently anywhere, the rename would change behaviour. I need to confirm that before relying on it. A build that fails on any leftover old name is the main check. Beyond that, a test should cover three things: the bulletin load in both modes still fills T_UserName, from UserName or from ReaderResult, the publish insert still succeeds, and the save path still writes SYS_NEWS with ErrMsg empty.